The portrait and subtype code in this class has picked up redundant casts and throwaway temporaries. There is an explicit (double) on MAX_TYPE before multiplying with a random double. There are (int) casts on integer divisions like mixUp / 3 and piece / 3 when building source rectangles. There is a one-use local holding a random value in CopyTerranPortrait. These add noise and compiler/analyzer warnings without changing anything. Please tidy them up so the code reads cleanly, and keep the generated portraits and alien subtypes behaving exactly as before.

The subtype selection multiplies AwayTeamGame.Random() by MAX_TYPE after explicitly casting MAX_TYPE to double. Random() is already used as a double, because it is compared against 0.5 and truncated with (int) elsewhere. So the operand would be promoted anyway and the cast is dead weight. In the source-rectangle math, mixUp and piece are ints, so mixUp / 3 and piece / 3 already do integer division, and the (int) wrappers around them do nothing. In CopyTerranPortrait, ptype is assigned once and read once in the comparison, so I can inline the call straight into the condition.

I want each edit to be a pure no-op. The one real risk is arithmetic. If MAX_TYPE were a floating constant, or mixUp or piece were not integers, dropping a cast could shift a truncation point. mixUp is compared and incremented by integers and used with %, and piece is built from an (int) cast plus start, so both are ints. I still need to check MAX_TYPE's declaration to confirm it is numeric, so the implicit promotion gives the same product. Inlining ptype is also safe because Random() is called exactly once either way and in the same place, so the random sequence order is unchanged. That matters if anything seeds the generator for reproducible portraits.

Other files get the same kind of cleanup, so I'll apply the same rule there: drop a cast only when the operand's type already makes it redundant. A quick test could seed the generator and check that the subtype and the srcRect coordinates from CopyPortraitThreeCol match the values produced before the cleanup. Mostly, though, a clean build with fewer warnings confirms nothing moved.